After starting the server in Menu, the connection result is checked twice in a row: once to register with the master server on success and again to record the error on failure. I want one clear success/failure branch so the flow reads plainly, with behaviour unchanged.

Right now the method sets MasterServer.ipAddress, port and updateRate. It then tests netConErr against NetworkConnectionError.NoError to call MasterServer.RegisterHost("Game", SystemInfo.deviceName). Right after that it tests the opposite condition to copy netConErr.ToString() into networkError. The two guards are mutually exclusive, so exactly one branch runs. Splitting them makes the reader confirm that by hand, and it invites someone to add code between them that breaks the pairing. I'll fold the registration into an else of the existing error check and keep its comment about the "Game" type and the device name.

Nothing changes at runtime. The same calls happen in the same order for both outcomes, and the master server settings are still applied before either branch. SwitchSide repeats this pattern around its own error variable, so I'm restructuring it the same way to keep the two in step. A test only needs to pin down that RegisterHost runs on NoError and that networkError is set otherwise.